When the label-printing grid is cleared and rebuilt, a cell that is still selected, or still being edited, can cause errors or stray cell events as the columns are torn down. Reloads should always clear and rebuild the grid cleanly, here and in every other form that resets its grid the same way.

This form resets Griglia in three places with the same steps. It sets DataSource to Nothing, sets RowCount to 1, sets ColumnCount to 0, and then calls Refresh. The comments say ColumnCount = 0 also removes the rows. The trouble is that the grid probably still has a current cell at that point, either from the user's earlier selection or from the row RowCount creates. Removing every column under a live current cell makes the DataGridView leave, validate and commit that cell partway through the teardown. If an edit is pending, or the form's cell handlers touch columns that are disappearing, this can throw or misbehave.

I want to clear CurrentCell just before ColumnCount = 0. Any leave or commit then happens while the columns still exist, and the teardown itself never has a current cell. I am keeping the existing order and the RowCount step, because the comments in several forms show they rely on that sequence. Many forms use this exact block, so each one needs the same line, including the one that sets RowCount to 0, where it is simply harmless. A test should select or start editing a cell, trigger each reload, and check that no exception occurs and the columns come back rebuilt once, without duplicates.